The pause window has three faults. If the user closes it with the window's close button after running a service such as filament change, the next pause shows the service buttons still disabled. If the pause is shown again while it is still active, the response handler is subscribed a second time, and a resume removes only one copy. The M190 and M109 heat-up commands format temperatures with the machine's culture, so the numbers may not match the G-code number format. Each pause should behave like the first one.

Right now the pause setup sets form.pause_only and adds form.analyzeEvent to Main.conn.eventResponse with +=. Nothing stops a second call from adding it again. Both resume paths remove it only once, so an extra copy would stay and keep changing x, y, z and e after the resume. I can put a -= of the same handler just before the +=. Delegates built from the same instance and method compare equal, so this removes any earlier copy, and removing one that is not there does nothing. That is simpler than keeping a separate "already subscribed" flag, which could drift out of step with the real subscription.

For the heat-up, bed_temp and extr_temp go through plain ToString() when the M190 and M109 commands are built. On a machine whose culture uses a decimal comma, the printer could probably receive a number it cannot parse. I will pass GCode.format, which other code probably already uses for G-code numbers, so these commands use the same number format. Temperatures below 20 take the other branch, so that branch keeps its current behaviour.

In CoolPauseInfo_FormClosing, a close by the user is cancelled and turned into a resume, and the single window is only hidden. Unlike Continue, it never turns fil_change_button, continue_button and nozzle_service_button back on. So a pause after a service plus a close offers no services. I will enable the three buttons there, before continue_print. A test should run a filament change, close the window, check that G92 E0 is sent and that the window is hidden, then show the pause again. It should then find the service buttons enabled, and Continue should still hide the window.